The item detail list adapter refers to its two row layouts and to every label, value and row view by raw numbers. Those numbers are only right for one particular build of the resources. As soon as a layout or id is added, removed or renamed, they can point at a different view or at nothing. The row then shows text in the wrong place or crashes. The adapter should refer to its layouts and views by their resource names, so it keeps working as the resources change. What the rows display should stay exactly as it is now.

Today `GetView` picks between two row layouts based on `tipoView`. When it has to inflate a row, it passes `Inflate` a literal integer. After that it fills labels through `ViewHelper.SetText`, fills values through `FindViewById<TextView>`, and toggles whole rows through `Dialogs.SetVisible`, all keyed by more literals in the 2131296xxx range. The logic around them is sound: truncating the note to 50 characters, `FeatureFlags.IsArchived` gating quantity and minutes, `FeatureFlags.IsFirstRun` gating the remark row, and explicitly hiding rows so recycled views don't keep stale visibility. The weak point is only how views are addressed.

Those integers are values the resource build assigns. Nothing ties them to the layouts, so the compiler can't catch a mismatch. Any resource change can renumber them silently. The failure would show up only at runtime, as a null `FindViewById` result or a label written into the wrong view. The fix is to use the generated `Resource.Layout` and `Resource.Id` members. Those are recomputed on every build and break the compile if a name disappears. I don't want to move the numbers into named local constants instead. That would read better, but they would still go stale the same way.

Getting each mapping right is the real work. Every number has to turn into the name it actually resolves to now, not the name that seems to fit the data. Some resulting names look odd next to their content. Description goes into `addressText`, Reference into `cityText`, Remark into `nameText`, and one label is set on `secondLineText`. I'll keep those pairings as they are, because renaming ids would mean editing the layouts, and that is a separate job. The sibling adapters use many of the same numbers for shared ids, so I'm checking that each number maps to the same name everywhere. For example, `label10`, `label16`, `label17`, `label2`, `nameText`, `amountText` and `minutesText` should come out consistent across this adapter and the summary, detail and item list adapters, which are getting the same treatment.

Several ids appear in both branches. `label16`, `label17`, `amountText`, `minutesText`, `amountRow` and `minutesRow` are used by both the detail layout and the second layout. So both `row_item_detail_list` and `row_item_detail_list2` probably declare them, and it's worth confirming in the layout files. If either layout lacks one of them, the raw-number version already fails on that lookup, and the named version will behave the same way, so this change doesn't make it worse.

Everything except the identifiers stays the same in this method. That includes the string lookup keys, the `Translate` call on the note suffix, `FormatNumber` with its format key, `ToOreMinuti`, `ToShortDateTimeString`, and all the visibility conditions. Hiding rows when a flag is off matters for recycled views, and that stays untouched too.

A test should inflate each view type through the adapter with representative data. It should then assert that every id the method touches resolves to a non-null view in that layout. It should also check the assigned texts: the truncated note with its marker only past 50 characters, quantity and minutes visible only under `IsArchived` when they have values, and the remark row only under `IsFirstRun`. Finally, it should recycle a row after flipping the flags and check that the hidden rows stay hidden.